When the OS check decides the machine needs the .NET migration trace, the program reads the host's internal IP from the second entry of its address list. On a machine that resolves to a single address, this throws and breaks the flow, so the trace is never sent. It should report an address that every host has, and not crash on single-address machines.

In both places where Settings.MigrateDotNet is still False, the code resolves Dns.GetHostName through Dns.GetHostEntry. It then takes IPEntry.AddressList(1) as the "InternalIP" for the Err.TraceOS message, and only after that sets MigrateDotNet to True. Index 1 assumes at least two addresses. That probably held on the machines it was written for, where an IPv6 entry often comes first. A host with exactly one address throws an index-out-of-range here, and MigrateDotNet is never flipped. Taking AddressList(0) removes that assumption, since a resolved entry should have at least one address. The catch is that on dual-stack hosts the reported address may now be IPv6 rather than IPv4. Filtering by address family would be more precise, but it brings back a failure case when no IPv4 address exists. For a diagnostic trace, any address beats an exception. Both copies of the block must change together. An entry with zero addresses would still fail; I leave that aside.

The shell test around update checking currently dodges this path by building settings with MigrateDotNet = True. Mono reports the kernel version, so the check takes it for an old Windows. Now the test should start from MigrateDotNet = False after installing the old GUI version, so the trace path runs on a single-address host and the update prompt still appears.